Swatch images built in the Web swatch code come out with junk trailing bytes. The encoded image is taken straight from the memory stream's internal buffer, which is usually larger than the data written. That padding is stored in MimeData and served to browsers. Each swatch should carry exactly the encoded image bytes and nothing more.

In three places in this swatch code, a new combined bitmap, the bottom bitmap and the carto image bitmap, the bitmap is saved into a MemoryStream with swatchInfo.ImageFormat. The bytes are then read back with ms.GetBuffer(). GetBuffer hands back the stream's whole backing array, capacity included, not just the bytes written, so the MimeData bytes carry trailing zeros. The first site even has a comment saying so. The fix is to call ms.ToArray(), which copies exactly the written length. The other option is to keep GetBuffer and trim with ms.Length, but that would mean an extra copy or changing MimeData to take an offset and count. ToArray is simpler and does the same thing. Once the fix is in, the comment about GetBuffer no longer applies and goes away.

The same GetBuffer pattern exists in the IMS swatch, IMS drawing, graphics and drawing utility code, and I am changing those too. A test should save a small bitmap through each path and check that MimeData.Bytes.Length equals the stream's Length, and that the bytes decode back into an image.